When the server allows an arena fight, nothing actually happens: the chosen opponent is only remembered, and no battle starts. The arena fight should load the PK battle against the chosen opponent's team on the arena's map, the same way the other modes' fight buttons should start their battles.

Today CB_PKAllow only stores GetRole() in the public pkTarget field, and nothing ever turns that into a battle. The other modes have the same gap: the mine war records battleType, the expedition sets isFighting, and the trial sets isEnter. These flags exist only so that tests can see the fight button worked. The real need is for each callback to hand off to the battle scene leader. For PK, the leader needs the opponent through SetPKRole, the PK duel type, and a map. The battle logic places the opponent's team only when thisPKRole is set and the type is PK or Explore_PK, so the opponent has to be set before the scene loads.

I am dropping pkTarget instead of keeping it next to the leader's copy, so there is a single source of truth. In its place I am adding a mapId for the arena. I am setting it to 3, which keeps it separate from the mine war's 1 and the expedition's 2. GetRole can return null if chooseId is out of range. The leader then simply has no PK role, so that case probably still needs a look.

The test should check that the leader's thisPKRole has the chosen world_uuid, that NowDuType is PK, and that the loading scene is showing.